The adjustment-data table export loop in the Aquarius data-export code is hard to read. Its local variables have meaningless names such as unDel, tttt, ttt, s1 through s4 and s2. Anyone checking which value ends up in which column has to trace each one back by hand. Please give these locals names that say what they hold: the property names, the list being scanned, the module type name, the words of the list name, the serial number and the row label. The exported table must stay exactly the same, with the same rows, columns, order and values.

For each module type in AdjustmentDataModuleTypes, the loop takes the property names of the first adjustment list for that module. First throws if there is none, as the existing comment says. For each of those names it walks every IDevicePropertiesList in AdjustmentData. It builds the module type string through AquariusTableHelper.GetEnumStringName and splits the list's Name on spaces. If there is more than one word, it uses the second word as the serial number. Each SingleStringBaseDeviceProperty whose PropertyName matches becomes a four-value table row. The first value is PropertyNameKey, but only the first time that name appears, which outputAttributName tracks. After that the first value is an empty string. The other three values are the module type name, the serial number and CurrentValue. All of this is sound. The only problem is that unDel, tttt, ttt and s1 to s4 hide what the columns mean.

I'm renaming only. unDel becomes propertyNames, tttt becomes propertyName and ttt becomes propertiesList. s1 becomes moduleTypeName, s2 becomes listNameWords, s3 becomes serialNumber and s4 becomes propertyLabel. I'm keeping the structure and leaving outputAttributName as it is, even though its spelling is odd. Restructuring, for example by hoisting the module-name and serial computation out of the inner property loop, would be a separate change. It risks altering behaviour, and the task asks for identical output. The Values array keeps the same order: label, module name, serial number, current value. No other code refers to these locals, so nothing else needs to change.

Edge cases stay as they were. A list name with no space gives an empty serial number. A repeated property name gets an empty label after its first occurrence. A listed module type with no adjustment data still throws. A test should export a sample with two modules, one list name with a second word and one without, and a shared property name. It should then check that the rows and their four values match the previous output exactly.